XML whitespace handling around line feeds is wrong in several ways. With the ignore_if_surrounding_linefeed treatment (and any unrecognised value), whitespace before a line feed is never removed; only the after-line-feed stripping happens. The after-line-feed treatment keeps whitespace that directly follows a line feed, and the before-line-feed treatment can mishandle line feeds themselves. Splitting text into runs when languages change can also produce empty strings. Whitespace on both sides of line feeds should be stripped as configured, line feeds kept, and no empty runs produced.

Looking at the run-splitting loop first: when getDifferentLanguages reports a change, it always pushes buffer.ToString() into results and clears the buffer before appending ch. If the buffer is empty at that point, for example at the start of input, an empty string ends up in results. I'll push and clear only when buffer.Length > 0, then append ch as before, so neighbouring runs stay the same and the empty entries disappear.

In applyWhitespaceTreatment_ignore_if_after_linefeed, the branch for ch == '\n' writes the line feed and then sets flagLastWasIgnoredLinefeed to false. That tells the following iterations not to drop the whitespace that comes next, which defeats the purpose of the pass. It should be set to true. In the reverse pass, applyWhitespaceTreatment_ignore_if_before_linefeed, a '\n' that misses the first branch falls through to the other cases. Since '\n' counts as whitespace, it is probably handled like ordinary whitespace there and can be dropped. I'll add a dedicated '\n' branch that writes it at outPosReverse, moves outPosReverse back and increments out_pos, and place it ahead of the whitespace checks.

The surrounding case is the largest gap. It allocates copy but runs only the after pass, straight into output, and returns that result, so copy is never read. The code already sets up the copy, so I'll use it as the intermediate buffer rather than adding another one: run the after pass from input into copy, return 0 if nothing remains, and otherwise run the before pass over the first alternate characters of copy into output. I also need to correct the comment that describes the old behaviour. Tests should check that spaces and tabs on both sides of a line feed are removed while the line feed stays, that whitespace right after a line feed is removed in the after-only mode, that all-whitespace input returns 0, and that splitting mixed-language text yields no empty runs.